Change-log calls across the data-access classes record the kind of operation as bare numbers: 1 after inserts and updates, -1 after deletes. Readers have to guess what these numbers mean, and the values could drift between classes. The operation type should be written in a named, self-explaining way everywhere, while keeping the values stored in the change log exactly as they are today.

Every insert, update and delete method in these classes calls DA_AlterLst().Insert with a table or type name, the record's guid, and a literal int. In this file the DaShiJi insert and update paths pass 1 and the delete path passes -1, and the other DA classes follow the same pattern. The literals carry meaning that lives only in the reader's head. Since Insert takes an int, I'll cast a named enum member at each call site, enumOpType.Add and enumOpType.Del from Family.Base.Common. Changing the Insert signature would ripple into every caller and the alter-list storage, so I'm leaving that for now. Updates keep using Add, because they pass 1 today and downstream sync code probably reads 1 as "upsert".

The critical edge case is the enum's underlying values. Add must equal 1 and Del must equal -1, or existing alter-list rows and whatever consumes them will misread changes. I still need to check that the enum declares those explicitly. Each file needs the Family.Base.Common using. A test should assert (int)enumOpType.Add == 1 and (int)enumOpType.Del == -1.